Some local variables in the Inventor publishing code have names that say nothing about what they hold: lvInvApp for the Inventor application, document2 for the document cast to a part, temp for the opened PDF, and infInventorServerPublisher for the PDF publisher. Readers have to trace each one back to its source to understand it. They should be renamed to describe their contents, with no change in behaviour.

In GetInventorApplication the application returned by the InventorApplicationServer is stored in lvInvApp. It is checked for null and Ready, has SilentOperation set and is then returned. Further down, document2 is the result of "document as PartDocument". The "is PartDocument" check guards it before its ComponentDefinition is tested for SheetMetalComponentDefinition. The prefix-style name and the numbered suffix hide what each one holds. I'll rename them to inventorApp and partDocument. The same problem shows up nearby: temp holds the result of PdfReader.Open, which gets bumped to version 14 if it is below that, and infInventorServerPublisher holds a Pdf.PdfInventorServerPublisher. Those become pdfDocument and pdfInventorServerPublisher.

These are purely local renames. Every use sits inside its own method, so nothing public changes, and each reference in the method body has to change along with it, or the build breaks. I'm leaving the "as" cast and the separate "is" check alone even though they could be folded into a pattern match. That would be a change in form, the existing comments describe the current order, and this work is about names only. No behaviour changes. The useful test is that the project still compiles, and that the existing tests for getting the Inventor application, rejecting non-sheet-metal parts and opening PDFs still pass.